The table never gets past its start countdown. The server tells clients to show the timer, then stops without dealing, and clients have no handler for that start-timer call. The code also does not build cleanly. Currency checks compare against several different enum names, and some calls use argument names that no longer match. Round settlement on the server shares its "winner already shown" flag with the client's display logic, so on a host the client timer can block or skip the payout. I want a clean build. After the countdown, a round should deal. Winnings and refunds should go to the correct balance, and settlement should run exactly once per round.

Right now `StartGameTimerServer` sends the `RpcStartGameTimer` RPC by its string name and then ends with `yield break`, so nothing on the server ever moves into dealing. The client-side method that RPC names does not exist yet, so I'll add a `[ClientRpc]` that starts the existing `StartGameTimer` coroutine. On the server I'll replace the `yield break` with `yield return DealCards()`, which keeps the deal nested inside the same coroutine. I prefer that to starting it separately, because it keeps the timer and the deal in order and gives me one coroutine to stop. `CheckInactiveClient` is a `[ClientRpc]` whose body only sends itself again. It does no client work, so I'll delete it rather than try to give it meaning.

The flag problem matters most in host mode, where client and server logic run in one process. The client `StartGameTimer` sets `isWinnerDisplayed = true`, and `ShowWinnerServer` uses the same field as its once-only guard. A client countdown could therefore make the server skip settlement entirely. I'll give the server its own `isWinnerDisplayedServer` for both the check and the set in `ShowWinnerServer`, and in the server setup path. The toss flag written in the server's wait loop gets the same split into `isTossServer`. I still need to check where these server flags are reset between deals, so that a second round settles too.

The currency checks name `CurrencyType.gold`, `CashType.GOLD`, `AmountType.Coins` and `AmountType.Cash` in different places. `CurrentAmountType` is probably a `CashType`, so I'll compare against `CashType.CASH` everywhere, with CASH meaning gold and anything else meaning silver. Call sites that use stale named arguments (`SetMatchLogs`, `InitPlayerManager`, `GetUI`, `UpdateStatus`) and unused `using` lines need the same cleanup. A test should show four things. The server deals once the start window ends. Settlement happens exactly once per round, even on a host. With a pot of 1000 and a commission of 0.1, a CASH game adds 900 to gold. A non-CASH game credits silver.